Completing a task or sub-task in TaskController no longer builds, because QuestManager.CompleteQuest no longer accepts the string-list argument these calls pass. Tasks and sub-tasks should complete exactly as before, still with no optional selection passed, so players can finish quests and get their rewards.

Both the top-level task completion and the sub-task completion path (the one using lastCalledSubTask) call QuestManager.Instance.CompleteQuest with the player quest id, the quest oid, a null third argument, a success callback and TaskErrorCallback. The null is cast to List<string>, probably because CompleteQuest has overloads and a bare null would be ambiguous. The third parameter has probably changed to a GSFOID, so the List<string> cast no longer matches any overload. I need to confirm the new signature in QuestManager.

I'll keep the explicit cast and change its type to GSFOID rather than dropping it, since an uncast null could still be ambiguous if overloads remain. Passing null keeps the current behaviour of supplying no value for that parameter. I should check that CompleteQuest treats a null GSFOID the same way it treated a null list, and search the project for other callers that still cast to List<string>. A test should complete a task and a sub-task with no selection and check that CompleteTaskCallback and CompleteSubTaskCallback fire, with no call to TaskErrorCallback.